Asset version stamps are written and read using the machine's current culture. A version saved under one locale, such as US month/day order, can be misread under another, such as UK day/month. Update checks then compare dates wrongly and may skip or repeat downloads. Version comparison should give the same result in every locale.

Right now `SetVersion` stores `date.ToString()` in `Vesion`, and the `>` and `<` operators compare `DateTime.Parse` of both strings. Both calls follow `CultureInfo.CurrentCulture`. A stamp written under en-US as 1/2/2024 reads back under en-GB as 1 February, so two assets can swap order, or a parse can fail outright. The stored string is a persisted format, so it has to be culture-independent. I'll pass `CultureInfo.InvariantCulture` to the `ToString` call and to every `Parse` call. That keeps the existing string type and field and changes only the format used.

Versions already stored under another culture may still parse oddly. That needs a look, but fixing it is outside this change. I should also check the project for other places that write or parse `Vesion`. The test should write two versions under en-US whose day and month swap, for example 2 January and 1 February. It should then switch to en-GB and assert that `AssetsXml.UpdateAsset` treats the February one as newer. It must restore the original culture when done.